The province drop-down (Txt_shrshss) is supposed to offer an empty choice alongside the administrative divisions and start with nothing selected. Today the empty choice never appears and the initial selection is not cleared, so users cannot pick "no province".

Right now the control is bound to the table from blpublic.DataCode(bll.SelectAdministrativeDivision()), and only after binding does it call Items.Add(""). Txt_shrshss is probably a ComboBox, and WinForms rejects changes to Items while DataSource is set. So that call throws into the surrounding catch (Exception). DisplayMember and ValueMember are already set by then, but SelectedIndex = -1 never runs, and no blank entry exists. The failure goes unnoticed because of the broad catch.

The blank entry has to live in the data itself. I'll take the DataTable into a local, append dtProvinces.NewRow() and only then bind it, so SelectedIndex = -1 runs normally. The new row's objjc and Objname columns hold DBNull and will show as an empty item at the end of the list. I guard against DataCode returning null so the row add cannot throw. A test should check that the list ends with one blank item, that nothing is selected after loading, and that no exception reaches the catch.